The shared camera test display only reports a frame's size, planes, bit depth and mean brightness. The fake-camera tests therefore keep their own private copy of a measuring display, because they need more: where the brightness sits in the picture, and a pause that lets the camera start producing frames with new settings. The shared display should cover both needs, so that the fake-camera, transform and DirectShow tests can all measure frames the same way.

Today `DisplayFrame` sums every sample into `Mean`. It reads samples as `ushort` when bytes-per-pixel divided by planes is greater than 1, and as `byte` otherwise. `Next` records how many frames it has counted and waits for `skip` more, up to its timeout. The fake-camera tests' private copy also tracks the centroid. Its `Next` always sleeps 700 ms first, because a frame may be shown more than once and stale frames could be counted as new. I want that behaviour in the shared class so the private copy can go. I'll add `CentroidX`/`CentroidY` to `CameraFrameStats`. They are computed in the same loop: the pixel index is the sample index divided by `Planes`, and the column and row come from modulo and division by `Width`. To avoid dividing by zero, a black frame gives a centroid of 0.

I won't hard-code the 700 ms sleep. DirectShow tests and others that use the shared display probably don't want it, so I'll make it an opt-in `SettleMs` property that `Next` sleeps on only when it is positive. Callers such as the transform test's preview can set it to 700. I'll keep the shared bytes-per-pixel test for wide samples rather than the private copy's bit-depth test, and the fake-camera tests will need a look to confirm they still hold under it. Tests should pin down that a grey frame's centroid lands at the image centre, and that shifted content moves it.